When a course is uploaded, the new course ID from the database is written into ssCourseData.course_id in little-endian order. The device and the rest of the course handling expect big-endian, so uploaded courses carry a byte-reversed ID. Store the ID most-significant byte first.

Today, once GetNewCourseID succeeds, the code splits CInt(Val(CourseID)) into four bytes. It puts the lowest byte, shifted by 0, into course_id(0), and the highest byte, shifted by 24, into course_id(3). That is little-endian. The course_id field is meant to hold the ID big-endian, so any reader of the four bytes rebuilds a different number from the one the database gave. The fix keeps the same shift-and-mask expressions and swaps which array slot each one lands in: the byte shifted by 24 goes to index 0, down to the byte shifted by 0 at index 3. I'm not adding a helper or calling BitConverter, because BitConverter follows host endianness.

Other code that decodes course_id, such as download paths or comparisons against database IDs, still needs a look to be sure it reads big-endian. A test should upload, or mock, ID 0x01020304 and check that the bytes come out 01,02,03,04.